The partition-count cache field's name looks like "mCachCountsOfPartitionsCalculated", but its first "С" is not the Latin letter. Searching for the name or typing it fails to find it. The name should use plain ASCII letters so it can be searched, typed and referenced normally.

The partition-count cache keeps two dictionaries keyed by vCkey. The first is mCachCountsOfPartitions, which holds vRezCount. The second holds vRezCount0, and its name contains a lookalike of the capital C that is not the Latin letter, so a grep for the Latin spelling misses every use of it. The code reads that second dictionary with TryGetValue to fill vRezCount0. When refreshing an entry, it removes the key and adds it back. I want to rename the field to a pure-ASCII mCachCountsOfPartitionsCalculated and leave its behaviour unchanged. It stays a Dictionary<string, uint> and is used the same way. The assignment of vFindC from the first lookup is also left as it is, since this is only a rename.

The field is declared in one class and reset to a new dictionary in the initialisation code of two places, alongside mCachCountsOfPartitions. Every spelling must change together, or the project won't compile. A successful build is the main check. Searching the sources afterwards for non-ASCII characters inside identifiers would confirm no other hidden lookalikes remain. It would also confirm no stray reference to the old spelling is left anywhere.